Two test classes each carry their own private way of running the example as a second process and talking to it. The join tests have one, and the menu tests have a second, slightly different one that does not capture standard error. The two copies have drifted apart in how they wait for output and how they shut the process down. I want one shared way to start the example with arguments, send it commands, wait for expected lines while the shared game keeps stepping, and read everything it printed. A failure should show the whole output, including stderr.

The join tests' private Client starts "dotnet Example.dll join --port … --dir …" with stdin, stdout and stderr redirected. It gathers lines into a locked list, prefixing stderr lines with "stderr: ". Its Wait(seconds, texts) steps the host with Engine.Run(0.02f) until each text appears in order, then returns the matching line. The menu tests' private Example builds a single argument string with hand-quoted paths. It does not redirect stderr, keeps output in a StringBuilder, and pairs each Send with an "until" text. When that one misbehaves, anything the process writes to stderr never reaches the test. Each copy tracks its own idea of the read position.

I'll keep the Client design, because it is the stricter one, and move it next to GameFixture as a public class that takes params string[] args. Using ArgumentList removes the quoting the menu tests do by hand around the directory. I'll add an Out property, since the menu tests read the whole output. Send and Wait stay separate, so the menu tests become explicit pairs of Send and Wait(20, …). The step "wait 0.5" followed by waiting for "\n" has no natural match, because lines are stored without newlines, so that part of the test needs rethinking.

Disposal also needs care. Client simply killed the process. Since the example probably reacts to "quit", I'll write that first and ignore the IOException if stdin is already closed. Then I'll keep stepping the engine for up to ten seconds, because the process may be waiting on the shared game while it disconnects. Only after that do I kill the whole process tree, and I run the engine a little longer so the host sees the departure before the next test starts. The error message should say "the example" rather than "the client", since hosts use this too.

The existing tests are the check. The join test should still reach "joined port" and the Christmas line. The menu client test should see "the host decides" once for each row and never "spawned". The host test should still reach "landed on" and "holding Gold Hatbox". When any of them fails, the message should list the full output, including lines prefixed with "stderr: ".